The GUI project should build and run as a whole program, with its main form, every schema element and a test project that drives the form, but ChromiumStartupElement does not compile cleanly alongside the rest: its Point, Size and Button references are ambiguous. The checksum comment in its JESD link setup also gives the wrong example value. Both should be fixed so the AD9144 quick-start panel builds and its documentation is correct.

ChromiumStartupElement's constructor takes a bare Point and Size, and its click handler casts sender to a bare Button and checks whether the name contains "Clock" before setting up the AD9516. Once the rest of the GUI is compiled together, those short names probably resolve to more than one type. Another type named Button most likely lives in the GUI namespace or one of its imports; the new main form already writes System.Windows.Forms.Button for the same reason. The cleanest fix is to fully qualify System.Drawing.Point, System.Drawing.Size and System.Windows.Forms.Button at these three places. I prefer that to a using alias or a rename, because it leaves the other uses of Color and the form controls alone and does not touch any type the schema relies on. Callers that pass a Point and Size keep working unchanged.

While in the file, I want to fix the comment above the 0x45D checksum write in configureAD9144. It says mode 0 with subclass 1 gives 0x5B, but the example should read 0x4B. The formula itself stays as it is: it adds the minus-one fields, the constant ones and HD, plus one more for subclass 1. Only the comment is wrong. A test should pin that 0x45D receives 0x4B for mode 0 with subclass 1, and that the DacOnly button skips the AD9516 writes while DacAndClock performs them.